When record values reference more than one external-ID map, the external-ID lookup breaks or mixes up values, because numbering restarts for each map while everything goes into one shared query. Lookups across several maps in a single call should resolve every value to the right system ID.

Today the counter `i` is declared inside the `If externalfield.ID > 0 And externalfield.IsExternalID` block. So it restarts at 0 for every map, even though the T-SQL text in `externalToSystemIDSinceCleanupTsql` and the lookup hashtables are built once for all maps. `i` probably numbers the parameters or entries written into that shared query. If so, a second map reuses the first map's numbers, which likely causes duplicate parameter names or wrong matches. I still need to look at where `i` is incremented and read to confirm this. This matters more now that `InsertObjectRecords` groups values into several records, possibly of different objects.

The smallest fix is to declare `i` once, before the loop over `externalIDMaps`, so numbering runs across all maps. The alternative, prefixing names with a per-map index, means rewriting every place that builds or reads those names, which is more churn for the same effect. Maps skipped because their object does not load simply use no numbers. A test should insert values for two external-ID fields from different maps in one call and assert that both resolve correctly.